Two things go wrong when loading data here. A voucher date that is passed in as text in the machine's local format can be misread by SQL Server, or rejected by it, in the query that looks up a number by date. Also, the barcode and weight-scale settings read from the database (BarConst, BarIndx, BarWtIndx, constLen, wtScale) do not reliably reach the rest of the application. Both should work regardless of regional settings.

The scalar lookup binds @VchDate straight from the incoming string, or "" when it is null. SQL Server reads that string under its own date format, so a day-first local date can flip day and month or fail to convert. I want to parse the string with Convert.ToDateTime and send it as MM-dd-yyyy, which a server with a month-first date format reads the same way every time. I am keeping the string parameter rather than switching to a DateTime parameter because the null case still has to send "" as it does now. One edge case remains: a non-null empty or badly formed string now throws a FormatException inside the method instead of reaching the server. Callers should probably be checked for that.

In the settings loader, each value is read with ExecuteSelectQuery and, when non-empty, assigned to an unqualified BarConst, BarIndx, BarWtIndx, constLen or wtScale. I will qualify each assignment with clsMain, because the barcode and scale code probably reads the shared clsMain members. The unqualified names probably resolve to something else, so the loaded values are lost. I still need to confirm those members are static and whether any same-named members on this class are used anywhere. A test should check that a day-first date string matches the intended voucher date, that null still sends "", and that after loading settings clsMain.BarConst and clsMain.wtScale hold the database values.